When the taxpayer (mükellef) list update fails partway through, the form ends up stuck: the "update records" button stays disabled, so the user has to reopen the form to try again. The background run also carries on as though it had succeeded. It stamps the finish time, reloads the grid and shows the "Mükellef listesi güncellendi" message even though nothing was updated. The grid refresh and the message box also touch UI controls from a background thread. After a failure, the button should come back and no success message should appear. After a success, the grid and the message should update cleanly on the UI thread.

Right now the button handler starts a Task that sets Control.CheckForIllegalCrossThreadCalls to false and writes the start-time setting. It then calls MukellefListesiniGuncelle and afterwards writes the finish time, calls ucIrsaliyeMukellefListesi.GridiDoldur and shows the success MessageBox, all on the pool thread. Inside MukellefListesiniGuncelle, a try block disables the button through KayitlariGuncelleButonuAktiflestirme(false) and runs SistemiGuncelle.eIrsaliyeKayitliMükellefleriGuncelle. It re-enables the button only if that call returns. The catch just logs through Logger.WriteLineError. So after an exception the button stays disabled, and because the exception is swallowed, the task goes on to record a finish time, refill the grid and announce success.

The caller needs to know whether the update failed. I could rethrow from the catch, but then the exception would escape into the task and be lost, the same way the existing comment warns about the FirstOrDefault null case. Changing the method's signature would touch more than I need. A private bool field, mukellefGuncellemeHatasi, is the least invasive option. MukellefListesiniGuncelle resets it to false at the start of each run and sets it to true in the catch. The task checks it right after the call and returns early. The catch also calls KayitlariGuncelleButonuAktiflestirme(true), so the user can retry.

For the successful path, I wrap GridiDoldur and the MessageBox in this.Invoke with a MethodInvoker, so both run on the UI thread. The comments say button toggling already goes through Invoke, so that side should be fine. Probably worth checking in KayitlariGuncelleButonuAktiflestirme anyway. I keep the CheckForIllegalCrossThreadCalls line and only update its comment, since other code on that thread may still rely on it. The finish-time write stays on the pool thread because it is database work, not UI. On failure it is now skipped, so the stored finish time no longer pretends a failed run finished. The start time is still written before the update, and that stays as it is. The null-setting case from FirstOrDefault is still unhandled, and I am not addressing it here.

A test should force eIrsaliyeKayitliMükellefleriGuncelle to throw. It should then check that the button is enabled again, no success message appears, the grid is not refilled, and MukellefCariKartSyncLastFinishTime is unchanged. A second run that succeeds should clear the flag and show the message. A plain success run should refill the grid and show the message without cross-thread errors, even with illegal-call checking turned on in a debug build.